When a room gains screens, the quoted works price comes out wrong. Going from 2 to 3 screens adds 3 − 200000, a large negative amount, instead of charging for the one new screen. Each added screen should add 100000 to the total.

In the screen section, when the current count from salle.getNbEcran() is below the value in numericUpDown_Ecran, prixTravaux is increased by the new count minus the old count times 100000. The multiplication binds to the old count only. The result is the new count minus a large number, so it is almost always negative and pulls the works price down. The existing comment even gives the example of 3 − 200000. The intent is clearly a per-screen cost of 100000, so the fix is to take the difference first and then multiply by 100000. The comment should be rewritten to state the correct example: 2 to 3 screens gives 100000.

The guard stays the same. It is a strict less-than, so an unchanged or lower screen count adds nothing, and the difference is always positive when the block runs. A test should pin down that 2 → 3 adds exactly 100000, 0 → 2 adds 200000, and an equal count adds nothing. Other equipment blocks in this method probably follow a similar pattern and may deserve a look for the same precedence mistake.